The dialog-building code in the file dialog service spells out fully qualified Avalonia type names, such as Avalonia.Controls.TextBlock and Avalonia.Layout.Orientation, even though neighbouring code already uses short names like StackPanel and HorizontalAlignment. This inconsistency is noise in the confirm and prompt dialogs. Tidy it so the code reads uniformly, with no change in behaviour.

In StorageProviderFileDialogService, both the confirmation dialog and the text-prompt dialog build a StackPanel whose first child is written as Avalonia.Controls.TextBlock and whose button row sets Orientation to Avalonia.Layout.Orientation.Horizontal. The same blocks already use StackPanel and HorizontalAlignment unqualified, so the namespaces are probably already imported, and the long forms are just leftover verbosity. I'll shorten TextBlock and Orientation in both dialogs. I'll leave Avalonia.Media.TextWrapping qualified for now, because I haven't confirmed that Avalonia.Media is imported. Before relying on the short names, I still need to check the using directives and make sure TextBlock and Orientation don't clash with another type in scope. A build would surface any clash.

This belongs to a wider cleanup. Elsewhere I'm dropping a redundant null-forgiving operator, replacing a literal "files" with FilesSubFolder, and renaming a misleading `bitmap` variable that actually holds an Image control. Nothing here changes behaviour, so no new test is needed. The existing dialogs should render and behave exactly as before.